The development/debug baggage tools throw errors in two situations. Spawning a test bag fails when the airport has check-in desks but no cargo bays. Separately, the bag-cleanup path crashes when a passenger's carried-asset slot holds a reference ID that no longer resolves to an asset, or holds none at all. These are debug actions, so they should degrade gracefully. If no destination exists, no bag should spawn and the message should say so. Bags should be detached from passengers without exceptions when a slot is empty or stale.

The baggage spawn action fetches the check-in desks and, through `GetListOfSpecificItemType<PlaceableItem>(Enums.ItemType.CargoBay)`, the cargo bays. It only checks `checkInDesks.Count > 0` before it indexes `cargoBays[Utils.RandomRangeI(0, cargoBays.Count() - 1)]`. If there are desks but no bays, that index into an empty list throws. The fix is to require both counts to be above zero in the same condition. The else branch's print then needs to mention cargo bays as well, so that the message stays truthful. I prefer folding this into one guard over adding a separate early return, because the existing if/else already has the "can't spawn" path.

In the cleanup loop, each passenger's right-hand, back and left-hand reference IDs are passed to `GetAssetByReferenceID`, and `.gameObject` is read straight off the result. The rest of the code sets cleared slots to `string.Empty`, so empty IDs are expected. If the lookup returns null for an empty or stale ID, reading `.gameObject` raises a NullReferenceException. The lookup most likely returns null in that case, though I should confirm that. Using `?.gameObject` turns a missing asset into a comparison against null. `bag.gameObject` is a live object, so that comparison is simply false, and the else-if chain moves on to the next slot. One caveat applies: Unity's overloaded null does not apply to `?.`, so a destroyed-but-not-null asset would still be dereferenced. Reading `.gameObject` on a destroyed component could then still throw, but that is a separate case.

Tests should cover several cases. With desks present and no bays, spawning should log the new message and throw nothing. With both present, spawning should still launch a bag. A passenger with one empty slot and the bag in another should have only the matching slot cleared.